The enemy attack setup code computes the special damage for several poison, poison-swamp, sleep and wind-piece attacks with a roundabout expression: it multiplies the skill parameter by 1.0f, casts the result back to int, and only then divides. The ATTACK fallback also casts the enum through int before casting to short. This noise hides what the code means and makes people ask whether float rounding matters. I want these expressions to read as plain integer arithmetic. Every damage value and effective type must stay exactly as it is now, including the documented results of 103 → 20 and 95 → 9.

In AdvEnemyAttackData, every single-target branch that sets spDamage uses the pattern `(int)(GetSkillParamFromCharacter(..., 4, level) * 1.0f) / 5`, and the all-target variants use the same pattern with `/ 10`. The parameter is widened to float, multiplied by one, truncated back to int, and then integer-divided. A comment on one of these branches even has to explain that "the cast applies before the division," which shows how easy the expression is to misread. The default/ATTACK branch has the same kind of clutter in `(short)(int)EFFECTIVETYPE.ATTACK`.

The multiply by 1.0f does nothing useful. GetSkillParamFromCharacter probably returns an integer, because the existing comments call the result integer division and give truncating examples. Turning an int into a float and straight back to int gives the same value whenever the float can hold it exactly. That is true for any magnitude up to 2^24, which skill parameters in the tens or hundreds are far below. After that, the division is integer division either way, so `X / 5` and `X / 10` match the current results: 103 becomes 20 and 95 becomes 9, as the comments say. Negative inputs also behave the same, because float-to-int conversion and C# integer division both truncate toward zero. For the enum, casting straight to short gives the same bits as going through int first.

I could have written the intent more explicitly with an explicit Math.Floor or a named helper for "percent parameter to per-tick damage." That would add a new surface without need, and the divisors differ between the single-target and all-target branches anyway. The smallest honest form is simply the integer expression with its literal divisor. I am keeping the 5 and 10 where they are, because the comments tie them to slot 0 and to the per-branch examples. I am also rewording the comment that talks about the cast applying first, so it just says the division is integer division by the same 5. The 95 → 9 comment stays accurate as written.

I need to make sure I touch every occurrence, including the one much further down the file in a later branch that uses `/ 5`, so no stray float round-trip is left. The RandomBadStatusTurn calls, spHitRate, and the effectParams assignments stay untouched. The note there that the turn roll is done once and shared across uses is still true and unchanged. The same cleanup is going into AdvCharacterInstance, replacing the `new Vector3((0) + 0.0f, ...)` constructions with Vector3.zero and simplifying the damage Color literal. It is the same kind of noise, and it also leaves behavior identical.

The main edge case is very large parameter values. Above 2^24 the old float round-trip could round the value before division, and the new code would not. So in theory the rewrite is more exact, not less. I don't expect master data anywhere near that range, but it is the one input where the two forms could differ. The short cast on the enum behaves the same for any value, since both the old and new forms narrow the same integer.

A test should build attack data for one single-target branch and one all-target branch. It should feed parameter 4 values such as 103, 95, 0, a value that divides exactly, and a negative value, then assert spDamage equals the truncated quotient by 5 or 10 respectively. It should also check that the ATTACK/default path still sets effectiveType to the ATTACK value with zeroed effectParams.